The turbidity (DK) daily report prints a blank graph area. The day's graph should draw the maintenance band, the regulation-value line and the average-value line, and set the vertical-axis scale. Each day must also start clean, so values from a previous day never carry over into the next day's graph.

Right now the graph-draw method in this turbidity report class is an empty stub, so nothing ends up on the bitmap that gets attached to the header row. The draw helpers already exist (GraphBaseDraw, GraphKiseiDraw, GraphLineDraw) along with SetGraphScaleY_DK. So I can fill the method in by calling them on _reportGraph.GraphBitmap. The regulation line comes from dataToPoint of _alarmItem.Max at levelRange. The pH sibling divides Max and Min by 10 and draws two lines. Turbidity has only an upper limit, so I use Max without scaling and draw one line.

The other issue is that the day-setting routine reuses the _yPoints01/_yPoints10 arrays across days. A slot with no data on the current day could still hold the previous day's value. Calling YPointClear, which sets every slot to -1, before ReportGraphDataSetting fixes this. The same fix goes into the pH report class. A test should check that a day with missing data draws no line where a prior day had data, and that the regulation line sits at the expected pixel.